The presentation layer in PrideRen still uses the old "Torlafen" product prefix. That covers class names, base types and the core namespace it imports. The rest of the codebase is moving to the "Alfa" naming, so these presentation classes must follow. If they don't, they will reference types and a namespace that no longer exist and stop compiling. Behaviour must not change. Only names change.

The decision tree presentation class imports TorlafenCore and derives from TorlafenPresentationObject. Its constructor takes a TorlafenView and a TorlafenControl. GetExportFormatTypes returns a QuanoLix.TorlafenStrArray, and the selection methods use TorlafenRefArray. Across the project the core namespace and the shared types are being renamed to the Alfa prefix: AlfaCore, AlfaPresentationObject, AlfaView, AlfaControl, AlfaStrArray, AlfaRefArray. Once that happens these references break. I rename the class to AlfaPresentationDecisionTree and swap each type reference for its Alfa counterpart. The method bodies stay exactly as they are: the empty export-format list, the empty selection and the no-op SetSelection. A type alias or a shim namespace would keep the old names compiling, but it would leave two vocabularies side by side. A straight rename is clearer.

The same rename applies to the sibling presentation classes: business graphics, selector, HTML and probably others. Anything that constructs AlfaPresentationDecisionTree by name, or looks it up by reflection or a type-name string, still needs a look. The doc comment in the business graphics class still mentions TorlafenPresentationBusinessGraphics, so I should check for stale comments and strings like that too. Tests are mainly a matter of a clean build. A simple check that the decision tree presentation still builds through its factory, with no export formats and an empty selection, would pin down that nothing changed in behaviour.